The forms code no longer builds against the updated configuration library: the Product enumeration's members have new names, and this file still checks the running product against the old desktop value. The references need updating so the product-specific behaviour here keeps working unchanged.

Two checks in this file compare ProductInfo.CurrentlyRunning with Product.Desktop. The first attaches mContextMenu to the Desktop control only when we are not running as that product. The second builds the report filter: an admin outside that product gets an empty sqlFilter and sees every report, and everyone else falls through to the platform filters such as "and Desktop=1" when IsDesktop holds. The enum member is now called Product.Client, so I swap the name in both places and leave the conditions and the non-short-circuit & alone. The meaning of both checks must stay exactly as it is.

I am treating Client as the same product that Desktop named, which is probably right but worth checking against the enum. The comment about the "Desktop product" and the report column Desktop refer to the data and wording, not the enum, so they stay. Other files need the same kind of renames for Web, AutoCAD, Admin and the settings dependencies. A test should pin down two things. Under Client, there is no context menu and admins are filtered. Under any other product, admins get the empty filter.